The noise effect's parameter hash misses changes. Editing the static X, Y or Z offset, or changing a scale while speed is zero, leaves the hash unchanged. Different speed and scale pairs with the same product also collide. Cached noise output is then reused when it should be recomputed, so the preview can show stale noise. Every setting that changes the output should change the hash.

Right now GetParameterHash adds Threshold, Levels, Octaves and Angle. For each axis it adds only SpeedX/Y/Z times ScaleX/Y/Z times frame. The static offsets X, Y and Z are never hashed. The scales count only through that product, so with zero speed, or at frame 0, a scale change does nothing to the hash. A speed of 2 with scale 1 also hashes the same as speed 1 with scale 2. The doc comment even describes this gap. If the hash gates a render cache, which is probably its job, these edits get served a stale result.

I'll hash the effective offset per axis, meaning the position plus speed times frame, and hash each scale on its own. Offset plus speed*frame is probably how the sampling coordinate moves, so folding the two together keeps the hash steady when two settings really sample the same spot. Hashing every raw value would also be correct, just slightly less cache-friendly. I still need to check how X/SpeedX and the scales are used in the shader, to confirm that position plus speed*frame matches the real offset. The summary comment has to be rewritten to match. A test should pin down three things: a change to X alone changes the hash, a change to a scale at zero speed changes it, and the old equal-product speed/scale pairs no longer collide.